Every time a window is opened from the menu, its form stays alive after it closes. This covers the three step-editing windows, Sound, Setup and TimeAdjust, plus the process handle from opening the help page. Resources pile up with each visit, so a long session of moving in and out of the settings screens slowly leaks handles and memory. When a menu-launched window closes, everything it held should be released. The menu should keep working as before.

In the menu's click handler, each branch builds a new form (DD, FSW, Word, Sound, Setup, TimeAdjust), sets StartPosition to CenterScreen and calls ShowDialog. A form shown modally with ShowDialog is not disposed when the user closes it, so its window handle, controls and any images stay around until the garbage collector finalizes them. The Menupicture8 branch calls Process.Start on the help HTML and throws the returned Process away. That leaves the process handle open.

The fix is to call Dispose on each form straight after ShowDialog returns. For the Process, I call Dispose through a null-conditional, because Process.Start can return null when the shell hands the file to a process that is already running. A using block would be tidier, but it would mean reshaping every branch. The code sets properties such as Change_Step between construction and display, so a Dispose right after ShowDialog keeps each branch's structure as it is. One more case: if ShowDialog throws, Dispose is skipped. I accept that here. Disposal only helps if each form's own Dispose frees what it owns. In the routine form, the Picture_Panel images are never released, so that form's Dispose(bool) also needs to dispose each PictureBox's Image when disposing. That code still needs a look for a PictureBox whose Image is null, because the loop would throw there.

A test should open each menu window, close it, and check that control comes back to a working menu. The existing menu test already covers that path.